The extended-address field in the RENVAREX_SSIO driver's settings checks for values over 32 bits in three places, each time against a bare hexadecimal literal. A reader has to count digits to see the limit. Make the intent obvious without changing what input is accepted or rolled back.

Each of the three handlers works the same way. It parses txtExtAddress.Text as hex into a UInt64. If the result is greater than 0xffffffff, it restores strPreExtAddress. One copy also has a stray space before the closing parenthesis. The check is right, but the magic literal hides the meaning: the field must fit in 32 bits. A miscounted f would quietly change the limit. I'll compare against UInt32.MaxValue in all three places. It has the same value, so behaviour is identical. I'll use the framework constant rather than a new named constant, because no new name needs to be introduced. The comparison stays strictly greater-than, so 0xFFFFFFFF itself is still accepted.

Nothing else has to change. The try/catch path for blank or unparsable text stays as it is, including the TextChanged re-entry the comments describe. A test should confirm that FFFFFFFF is kept and 100000000 rolls back to the previous text in each handler.